Loading a template by name and saving data build their file path by gluing the configured misc folder, a hard-coded backslash and the file name together. This breaks or yields odd paths when the folder already ends in a separator or the program runs where backslash is not the separator. Both should produce clean paths.

Right now loadDataByName and saveData take WelvaNix.Pfade._Instance._KonfigurationspfadMisc and append a literal backslash before the name. loadDataByName also appends ".blt", and saveData appends nothing. If the configured folder already ends with a backslash, the result has a doubled separator. On a platform that uses forward slashes, the backslash becomes part of the file name. I want Path.Combine in both places. It adds a separator only when one is missing and uses the platform's own. The extension rules stay as they are, and the comment in loadDataByName still warns that saveData callers must pass the full file name.

One behaviour change matters. Path.Combine returns the second argument alone when it is rooted, so a caller passing an absolute name would now bypass the config folder. I probably need to check callers for that. I also need to confirm that System.IO is imported in this file. A test should check both methods with the folder given with and without a trailing separator, and assert that the resulting path has exactly one separator between folder and name.